The error-page matching in FileManager is hard to follow. Its two places that pull a help file name apart with a regex keep the captured parts in variables named match1 through match4. Only trailing comments say which is the device type, the page kind, the language and the error code. Anyone changing the prefix, language or wildcard checks has to keep mapping numbers back to meanings, and that invites mistakes. The variables should carry descriptive names in both places. Behaviour must stay exactly the same. This is part of a broader naming cleanup across the SDK.

Both matching routines in FileManager do the same thing. They run a regex over a resource name and bail out with false when it does not match. Then they read groups 1 to 4 into match1, match2, match3 and match4. The first is compared with the lower-cased locFilePrefix, the second with the literal "error", and the third with the lower-cased locLanguage. When all three agree, the fourth is either compared directly with locErrorCode, if locResourceName lacks WildcardPattern, or interpolated into a word-bounded regex run against locErrorCode. Only the trailing comments tell a reader what each group means.

I will rename the four variables to filePrefix, pageKind, fileLanguage and fileErrorCode. The "file" prefix marks that the value comes from the parsed file name, which sets it apart from the loc* inputs it is compared against. Keeping the comments alongside still helps as documentation of the regex group order. I considered named regex groups instead. That would mean touching the pattern itself, which is a larger change than a pure rename warrants, so I keep the numeric group indices and only change the local names.

Nothing else about behaviour moves. The comparisons, the ToLowerInvariant calls, the "error" literal, the wildcard check and the "\\b...\\b" interpolation stay as they are. Only the identifiers inside them change. The first routine keeps its explanatory comment about \d{2} matching a whole word. The second routine's condition stays on one line. Both copies must be renamed consistently, so the duplication does not drift in naming.

This sits alongside similar renames elsewhere in the codebase, such as GetGlobalTimeZoneAsync becoming GetGlobalDateTimeAsync and the ConnectionCheckTimoutMs spelling fix. The method rename is public, so its callers need a look. The locals here are private to each method, so no other file references them. Existing tests for error-file matching should pass unchanged. If coverage is thin, a test should pin down a few cases: an exact error code match, a wildcard like e1\d{2} matching e105 but not e1050, and rejection on a wrong prefix, a wrong language or a non-error page kind.